The local variable that builds the CSV header line has an unclear, garbled name, `ficriture`. Someone reading the export code cannot tell at a glance that it holds the header row written to `sw`. It should have a descriptive name that says it is the output file's header. This is a readability cleanup only: the header text and the column order must not change.

Right now the code starts a string with "ID", appends fourteen more semicolon-prefixed column labels from "nom usuel du produit" through "categorie du produit", and writes the result to `sw` with WriteLine. That makes the 15 columns the comment promises. The name `ficriture` is unclear and gives no hint that it is the header line, not a data line. The comment right above warns that every data line must match this header field for field. So the header's role should be obvious from the variable name itself, in keeping with the French naming used elsewhere.

I'm going with `fichierEcritureEntete` ("output file header"). It says what the string is, and the word "entete" keeps it apart from any variables that build data rows. I could switch to string.Join or a StringBuilder, but that would change the code's form beyond the naming problem and make it harder to confirm the header text stays identical. So I'm renaming only, applied to every use in this block: the initial assignment, each append, and the WriteLine call. I still need to check that nothing later in the method uses the old name and that the new name doesn't clash with an existing local. A test, or a quick comparison of the output, should confirm the first line of the CSV matches the old one byte for byte, with the same 15 labels in the same order.